At the Accessories station of the salon test scene, the hat, glasses, hair clip, necklace, jacket and dress lie loose beside the character. The real game does not work that way: the station's tray buttons for placing accessories and changing clothes open a box of items, and pressing an item takes out a fresh copy while the original stays in the box. The scene should work like the game, so that tests exercise the real take-and-place path. A hair clip dropped on the hair should also stay there and follow its strand.

Right now, building the Accessories station calls AccessoryItems. That method makes an inactive "AccessoryPrefabs" holder under the station, builds the six prefabs in it, and through Item instantiates one loose copy of each at fixed shelf spots: three at x 1.7 and three at x -1.7, at heights 1.55, 0.96 and 0.37. Each copy gets its accessoryPrefab set. The tests drag these copies straight onto the character. So they never go through the path the game uses, where a tray tool lays the items in a box and a press hands out a new instance for the accessory manager to place.

I want the Accessories station's tray buttons to do that work instead. In the tool switch, AccessoriesPlacer and ClothChanger currently fall through to ToolEmpty. Both will build an items-box tool, with a flag that tells clothes apart from accessories. The accessory box gets Hat, Glasses, HairClip and Necklace. The cloth box gets Jacket and Dress. They keep the same shelf coordinates, now as slot children of the tool object. Those coordinates are local, so I place the tool object where the station stands: minus StationSpacing times the Accessories station's index in Stations. The prefabs go into the prefab holder the tool-building code already passes around, instead of a holder of the station's own. The station-level AccessoryItems call and the Item helper then go away.

The box needs a selector that holds the item list, with one content per game version. The base TELVELIX_HS3 content holds only the first item (Hat or Jacket), and TELVELIX_HS3_UPDATE holds them all. A small ItemsList helper builds each AccessoriesListContent. The box fills one slot per listed accessory, so the shorter list just leaves some slots empty. Selecting the tool again while it is open keeps its items. Deselecting frees them. The manager's own pick skips items that have insideBox set, so a press comes down to the tool, which instantiates the item's accessoryPrefab and starts placing it.

I considered keeping the loose shelf items and just flagging them. That would still bypass the box and the per-version list, which is exactly what I want the tests to cover. Letting the real tool own the items is cleaner and matches the game.

Two other things change with this. In AccessoryDragging the start of a drag unconditionally sets validDrag to true. That was a workaround so that a cloth picked up again would still preview its drop area, and its comment already expects a box grab to set it back to invalid. With items now really coming out of a box, that override fights the real flow, so I drop it and its comment. Separately, the hair clip is AccessoryType.Other, and today the attaching priorities have no entry for Other, so the clip only tries the character's colliders in order. I add an Other priority on the Hair collider and reword the comment to match.

The tests should pin down several points. Taking the hat from the box and dropping it slowly on the tallest strand places it, and the placed hat is not the same object as the item still resting in the box. The placed hat follows its strand and keeps its own layer z offset. A hair clip dropped on a lower point of the same strand is placed and follows the hair. Glasses thrown fast still fall away. Item lookups must now pick the copy with insideBox set. The drop target offset changes as well: an item taken out of the box rides 0.5 above the finger, not 0.3.